In the hotfix code for EquipSynthesisPanel, private fields are read into a throwaway `object` local and then cast on a second line. This adds noise to short hooks. Each fetch should be a single readable statement, with behaviour kept exactly the same.

Right now, RefreshUI and OnSynthesisClick each call panel.GetPrivateField and put the result in a local named obj. The next line converts it with `as`, to EquipDefinition for _selectDef and to UIInput for _cntLabel. The intermediate local is never used again. I want to apply the `as` directly to the GetPrivateField call. The result is the same: a null or wrong-typed field still gives null, so the `def != null && def.fusionNums != 0u` guard and the `lbl != null` check keep working as before.

I am choosing to fold each pair into one line rather than add a typed helper for reflection reads. It is a smaller step and leaves the call sites obvious. The same cleanup is going into the DeadlyTrain hotfix's enemy-count label. Nothing about control flow changes, so a test only needs to confirm that both hooks still skip their work when the field is missing or has an unexpected type.